When a run uses an .apt price list with an obsolete variable (164,2), the warning about it disappears once the simulation finishes. Only the simulation's own messages are left. Users should still see price-list warnings after the run, alongside the simulation's messages, so they know the list needs updating.

SilviCom.SilviCalcStart reads the price list and then runs the simulation. Afterwards, ErrorFound and GetErrors report only what the simulation itself produced. The likely cause is that the message collection is reset or replaced when the simulation starts, which discards anything recorded while the .apt file was read. I still need to confirm where that happens. Clearing only at the very start of SilviCalcStart, or merging the reading messages back in afterwards, seems better than skipping the reset altogether, because skipping it would leak messages from one run into the next.

The test should write a temporary copy of prices.apt with a "164 2 1~" line appended and run it on stems.stm. It should then assert that ErrorFound is true and that GetErrors contains WARNING_USING_OLD_VARIABLE. The temporary file must be deleted in a finally block so a failing assertion does not leave it behind.